When the monopoly board opens, the scene cameras are supposed to be hidden half a second after the map arrives. Today that only happens the first time, and only for cameras found by name. A camera already wired in the inspector, or found on an earlier pass, keeps rendering behind the board. This happens when the board is hidden, shown again and receives the map again. Every camera should be hidden each time.

SetCameraClose runs half a second after the map arrives, through Invoke. For each of Camera_Main, Camera_Effect and Camera_EffectBloom, it calls SetActive(false) only inside the branch where the field was null and GameObject.Find succeeds. So a camera assigned in the inspector is never hidden. A camera found on the first pass is cached in its field, so on any later map arrival the null check fails and the camera stays visible. OnDisable, per the comment, turns the cameras back on, which means that after one hide/show cycle they remain active behind the board. The fix is to keep the Find fallback only for filling a missing field, and move the null-guarded SetActive(false) out of it so it applies to whatever is in the field, assigned or found. A camera that still cannot be found stays null and is skipped. I'll also update both comments, including the one at the Invoke call, so they say "assigned or found".

The test should create a GameObject named Camera_Main before loading the board. It then checks that the camera is inactive after the map arrives and active again once the board is disabled. Finally it re-enables the board, dispatches the map again, runs past the 0.5 s delay, and asserts the camera is hidden once more.